Each test class that turns an SVG into DXF, or writes a drawing to DXF, repeats the same steps: make a temporary folder, write the input, run the conversion inside a demo box, then read the DXF output back into entities with its own small parser. These copies differ in small ways and are hard to keep in step. The shape tests should use the same shared conversion and entity reading as the other test classes, and their results should not change.

Today `Convert` in the shape tests writes `in.svg` to a new folder and runs `ConvertSVG2DXF` inside `DemoBox`. It reads `out.dxf` with `File.ReadAllLines` and starts parsing on the line after "ENTITIES". It steps through code/value pairs, opens a new dictionary at each code 0, and rounds every value that parses as a double to 2 places as it goes. The path, text and hatch tests carry near-copies of the same code. So I am moving conversion into a shared `ConvertSvg` and parsing into a shared `Entities`, which splits on vbCrLf and keys each entity by trimmed group code. `Convert` then only does the 2-place rounding, over each dictionary afterwards. It loops over `e.Keys.ToArray()` because a dictionary cannot be changed while its keys are being enumerated. Non-numeric values such as entity names stay as they are, as before.

One difference needs care. `Entities` parses from the start of the file, not from "ENTITIES". The list will therefore also hold SECTION, ENDSEC and any header or table records, and repeated codes inside them overwrite each other. Tests that filter by `e("0")` are fine, but any test that picks entities by position or counts the whole list needs a look. The split on vbCrLf also assumes the writer emits CRLF, which the hatch tests already assume. The existing shape assertions should still pass unchanged, and that is the check that the rounded values are still the same.